The job test classes each carry their own copy of the same set-up. The payment tests keep a private list of changed installation settings and restore them in their own Dispose. They borrow the workstation, series, clients, products and accounts from the P5 helpers. Other parts borrow from P4 classes or keep their own unique-name counters. This is hard to maintain, and settings are put back in different ways. I want one shared set-up that every job test uses, and whatever a test changes should be undone when it ends. The payment tests' invoices should also have the till their receipts need, without depending on other tests.

Today the payment job test class implements IDisposable itself. It has a static Db property and a static list of (chave, antes) pairs. Its Set helper first calls P5Setup.Station(). For each new key it records the current value, read with ConfigParam.GetAll1 for MioApplication.PostoPC, and then saves the new value installation-wide with ConfigParam.Save(null, null, …). Dispose saves every recorded value back and clears the list. Series, clients, products and plans all come from P5Setup. The money tests do the same job differently: they save settings for the workstation only, then delete them and refresh. The meal tests keep their own Uniq counter. Three parts means three ways to set up and undo, and classes reach into each other's helpers.

The cause is that no common home exists for what a job test sets up the way an operator would. Other files in this work supply that home: a shared static set-up, brought into every file with a global static using, and an abstract base class whose Dispose puts back what the set-up recorded. So I make this class derive from that base. I drop its own Dispose, list, Db and Set, and call Setting, NewSerie, NewCliente, NewProduto, NewPlano and Serie directly. I considered keeping a local Set that wraps the shared one. That would leave exactly the per-class duplication I am removing, so every call site moves to Setting instead.

The shared undo is a stack that runs the latest action first and refreshes ConfigParam at the end. The old list kept only the first value per key. Unwinding a stack for a key set twice, as with SIBSGatewayAuthorizationToken, should still end on the original value, provided each Setting records what was there before it. I still need to look at whether the shared Setting writes installation-wide or per workstation, as the money tests did. Some paths read these keys at process level. The MB service client, for example, is built once per process from ServidorMB. For such a key, a workstation-only value might not be what the code under test reads.

The invoice helper needs care. A receipt taking payment of the invoice goes into a till. Today that probably works only when PlanoCaixa happens to be set by earlier set-up or by another class. I have Fatura ensure that account through the shared Conta("PlanoCaixa") before it builds the product and series. That keeps the ProxyPay, Moloni and open-invoice tests independent of run order.

Several usings become global in the shared file: System, System.Linq, Xunit, QuabeLor.Sige3.Business, Types.Enums and Types.Enums2. I remove them here. Guid, Random, Select and Fact still compile through the globals. Tag() is still used in SerieCarregamento and in the Equitrac test, and it should resolve to the shared one. The other job test classes move to the same base in this work as well, so the P5 and P4 helpers that used to be borrowed may then have no callers left. I need to check that nothing else still uses them.

The tests themselves should show that behaviour is unchanged. UpdateReferencia still queues a checked reference. ProcessarClientes and ProcessarMovimentos still write, read, accept or reject batches. The gateway tests still register and refuse as before. One more check matters: running the class twice, or alongside the other collection members, should leave no stray settings behind. For instance, the SIBS token switched to "outro" must not leak into a later test.